Opening an animation file or its sound fails when the file is read-only, because the reader asks for write access it never uses. Loading and exporting should work with files the user may only read, such as ones on read-only media or protected locations.

In ReadFile, the FileStream on info.path is opened with only FileMode.Open. That overload requests read-write access. The sound copy made with fileInfo.CopyTo, with ".mp3" appended to the name, is opened the same way. Neither stream is ever written, since the code only calls Read on it. So on a read-only file the constructor throws before any data is read. The fix is to pass FileAccess.Read. I am not setting a FileShare value, because the open failure comes from the access request and not from sharing. The same two-argument pattern appears in the other file readers and in the face and text image loaders, so those get the same change.

A test should make a file truly immutable, even to root, and check that ReadFile still succeeds and fills in the same data. The sound copy might keep the source's read-only attribute. This is probably a second reason to open it read-only.